Orders downloaded from the online store come in with the right type, total and web warehouse, but they are not tied to the customer who placed them. When the order's billing company carries a DNI or RUC for a customer we already have, the order should go to that customer. Otherwise it should go to the generic "various" customer, so that invoicing and reporting show who bought.

Today the store's JSON is mapped into a Pedidos_BE with the delivery address, payment gateway, the E-COMMERCE type and the ALMACEN ON WEB warehouse, but IDPERSONA is never set. The store puts the buyer's tax document in billing_address.company, so I read it from there, trim it, and look up the person with Persona_BL.Obtener_IdPersona(1, "N", "", documento). If that returns 0, or the field is empty or whitespace, I fall back to the "various" customer with Obtener_IdPersona(1, "S", "", ""). I'm putting this in a small Cliente helper, the same way Primero handles the type and warehouse, so the object initializer stays one line per field. The order may have no billing_address at all, so I replace a missing object with an empty JObject before indexing. Then a missing company just gives null, and the cast to string is fine.

The existing test, PedidoDeLaTiendaGuardaSuTiendaYOtroMensajeNoEsPedido, builds an order with no billing_address. I'm adding billing_address with company 20601234565. I'm also adding an assertion that the saved pedido's idpersona points to a persona whose numero_identidad is that value. This assumes a persona with that RUC exists in the test database, so I still need to check that before relying on it. The fallback path to the "various" customer isn't covered by this test.